Magic numbers for defaults are scattered across the pages and services. Examples are the per-user bookmark share cap of 10, the bookmark note limit of 1000, the one-day image cache lifetime of 86400 seconds, the scan settle windows, the log retention days and the backup retention bounds. The same value is repeated in several places, so changing a default means hunting down every copy and risks them drifting apart. Each default should be defined once and referenced everywhere it is used.

In the bookmarks page model, NoteMaxLength returns a literal 1000. ShareLimit starts at 10, and the helper that reads the global share-cap setting also falls back to a literal 10 when the value is missing, unparseable or not positive. A comment there even says this matches the ShareLimit default, which only holds while someone keeps the two literals in sync. The bookmark image handler passes 86400 for the cache lifetime, and other pages pass the same value, one of them spelled as 24 * 60 * 60. The admin settings page also hardcodes 10 for BookmarkShareCap and for its parse fallback. Nothing ties any of these together, so a change to one silently leaves the others behind.

I'll point every copy at one named value. The share-cap default and the settle-window numbers go on ApplicationSetting, since those are the settings they default. The note length goes on BookmarkNote. The cache lifetime goes on ImageResponseCache, next to CachedPhysicalFile. I'm not adding a helper that wraps the parse-and-fallback logic. The bookmarks page and the admin page parse slightly differently (only the admin page passes an explicit culture), so I'll keep each one's parsing as it is and only swap the literal. Behaviour should not change. A test should pin down that a blank or non-positive share-cap setting still yields the default in both places, and that the image endpoints still send a one-day max-age. The comments that restate numbers, like "falls back to 10", probably need a look so they don't go stale.